The project no longer compiles. Several small adapter classes in the CatchballBasket UI code declare the same property or method name twice in one class, such as `canvasG` on the canvas-group wrapper. The build must succeed again, and every existing call site that uses these names must keep its current behaviour: the same fade step and the same transform or renderer.

These nested classes are thin adapters. Each member is an expression-bodied forwarder that exposes a backing field under many alias names (`rectT`, `canvasG`, `canvasRenderer`) or routes many verb names (`Appear`, `SetVisible`, `Open`, `ShowButtons`) to one step method such as `TextFaderStep24`, `ToggleGroupStep04`, `RendererFaderStep05` or `DualGroupStep22`. Because there are so many aliases, a few were declared twice in the same class, and C# rejects duplicate member names. On the canvas-group wrapper, `canvasG => GroupCanvas` appears twice. On the renderer fader, `rectT => FaderRect` and `SetVisible` are probably already declared higher up in the class. The same is probably true of `label` on the text fader and `SetOpen` on the dual-group class, which I still need to confirm in the full file.

Each duplicate forwards to exactly the same target as its twin. Deleting the extra declaration therefore changes no behaviour, which makes it better than renaming one copy, since a rename would break callers that expect the existing names. Before deleting each one, I need to check that a surviving declaration with the same name and type really remains in that class. Otherwise I would remove an alias that callers still use. Related call-site and tween-helper fixes elsewhere go together with this, such as a `canvasRAlpha` overload that takes a Transform and the title scale call. The main check is a clean compile, with existing uses of `canvasG`, `rectT`, `SetVisible`, `label` and `SetOpen` still resolving.